The Basketball and Golf builds open on the full multi-game home. That means the CubeCube, 3SQ and Bubble panels, the colour sets, the options sheet, and both games' shooters. The shooters sit at x = -2000 and x = -4000, which is far outside a camera that frames the canvas in screen pixels, so neither shows up. Those builds should get a lean home instead: the solo and multiplayer play panels, an audio button with its settings panel, the screen cover and loading overlay, and only that game's shooter, visible on screen. The home sky's time of day also never advances, so the day/night ambience never changes. It should cycle on its own.

Today `Build` has a single path. It places an orthographic camera at (540, 960, -100) with size 960, so world units are canvas pixels. It adds a `HomeScreenController`, builds every game's panel, colours and options sheet, then the audio panel, the cover, the time-of-day controller, and finally both home shooters. The Basketball shooter goes at (-2000, 0, 0) and the Golf shooter at (-4000, 0, 0). Their ball speeds of 2–4 by 8–12 are tuned for a world measured in small units, not pixels. So in the Basketball and Golf builds the part of the home that actually belongs to the game is off-camera, and the other game's shooter is built as well.

I don't want to bolt a special case onto the pixel-camera home. I'll branch at the top of `Build` on `AppModel.ActiveConfig` for Basketball or Golf and build a separate lean scene. That scene uses a camera in world units at (0, 0, -10) with size 10, which suits the shooters' physics. It uses `HomeScreenSimpleController` rather than the full controller. Its transition colour is a darkened green for Golf and a darkened orange for Basketball, and it places just the one shooter. The shooter sits at (-4, -6) for Golf and (-4, -5) for Basketball, so its balls fly through the frame.

Both homes need the device monitor, time model and Skillz receiver. They also need the same solo and multiplayer panels, the audio settings panel and the cover. I'll pull each of those into its own helper rather than duplicate them. I'll split the panel loop as well. It currently treats the word panel alongside solo and multiplayer. I'll keep its behaviour: solo gets Play only, multiplayer gets Play and Multiplayer, and the word panel keeps both buttons set up inline. The audio helper takes the button that opens it and returns the panel. In the full home that button is the existing `audioButton`. The lean home has no options sheet, so it gets a standalone Audio button on the canvas. The shooters become helpers that take a position. The cover's transition setup moves to a `Kit.Transition` call, which I'll add alongside so both homes share it.

The sky never moves on the home screen, because `GradientSky` only changes through `setTime` during a round. I'll give it a `dayLength` that advances `timeOfDay` in `Update` and wraps with `Mathf.Repeat`. The home sets this to 60 seconds. Because the time wraps from just under 1 back to 0, a `timeDayReady` of 0.95 would flip to day before the sky actually returns to morning. Setting it to 1 makes the night end at the wrap. I still need to check that `HomeTimeOfDayController` handles a threshold of exactly 1 the way I expect. Rounds leave `dayLength` at 0, so their behaviour is unchanged.

On edge cases, the lean home's cover must still swallow taps during the slide. Both homes share the cover helper, but I'll confirm it in a test. I'll also check that `HomeScreenSimpleController` has the fields and methods I'm wiring. Those are `audioModel`, `controlButtons`, `colorTransition`, `soloPanel`, `multiplayerPanel`, `audioPanel`, `PlayGame` and `PlayMultiplayer`, and any that are missing will need adding.

The tests should cover the lean home for Basketball and for Golf. After a few seconds, the screen should list the multiplayer panel's title, Play, Multiplayer and Audio. No `HomeScreenController` should exist, the other game's shooter should be absent, and at least one of the shooter's `Rigidbody2D` balls should land inside the screen rect through `Camera.main`. The test helper's `Find` will need to accept a runtime type and return null when nothing matches. The play-game test on Golf with Skillz should show that tapping Multiplayer mid-transition hits the cover and starts no match. The tournament test should run for Basketball as well as CubeCube, so I know rules and score reporting still work through the simple controller.